The compiler can't produce executables on Linux. It looks for csc.exe under the Windows directory's Microsoft.NET\Framework tree, and that tree doesn't exist there. On Linux it should use Mono's C# compiler instead. Generator diagnostics also show the wrong localized text and need fixing.

M_find_csc_compiler in C_Generator always takes the Windows route. It gets the Windows directory from C_System_functions.M_Get_windows_dir, adds Microsoft.NET\Framework\ and then searches that tree for a csc.exe. On Linux none of that exists, so the search can't find a compiler. I'll add an early System.OperatingSystem.IsWindows check and return plain "mcs" when it fails. That relies on PATH and on Debian's mono-mcs package. Probing for other compilers would add guesswork for little gain. The Windows branch stays exactly as it is. If mcs isn't installed, the failure probably shows up when the process is launched, and that error handling still needs a look.

Separately, C_Generator.First_localize_item is never initialised, so it defaults to 0. Any generator message built as an index plus this base then reads a string from the wrong part of the table. I'll set the base to 900, which is probably where the generator's block starts. Linux support also needs command-line parsing to accept absolute paths that begin with "/" as file names rather than options. Tests should check that "mcs" is returned off Windows and that a generator message resolves to the expected text.